Report code across the solution uses different spellings for the reference column type, such as Ref, refStr, avReference, AlfaReference, ItemRef and Object. In this file the substituted-questions dataset still uses one of these. Every report should use the single name AlfaValueType.Reference so the code is consistent and keeps building against it.

This file builds the substituted-questions dataset in two places: once as a local ds, and again when it fills this.prevSubstitutedQuestions. Both declare QuestionSetName, QuestionName and SubstitutedQuestionName as String, then a Question column typed as AlfaValueType.Ref. Other report files name the same reference column type in their own ways, and they are all being moved to AlfaValueType.Reference. I am probably retiring the alias Ref along with the rest, which means any leftover use here would fail to build or would drift from the others.

The fix is to switch both Question columns to AlfaValueType.Reference. Nothing else changes: column names, order, Info and IsTree = false stay as they are. Both spots need the edit. They have to keep the same schema, because prevSubstitutedQuestions is probably compared against or swapped with the freshly built set. I should still search the whole project for other uses of the old Ref name. A test should check that both datasets hold the Question object as a reference, so the grid can open it, and that the two schemas stay identical.